The binding helpers in Utils (BindComponent, BindTransform, BindGameObject) are switching from `out` to `ref` parameters. Every caller has to follow, including the player profile pets panel.

The reason is that the helpers should be able to see a field's current value and keep it when they choose to, rather than always overwriting it. With `out`, they have to assign every time.

The pets panel's Init must still bind its name labels, portrait containers and value labels for the critical, damage and health entries. It must then create the three portraits exactly as before.

In Init, this panel binds nine fields through the Utils helpers, all passed with `out`. There is a label, a portrait container and a value label for each of the critical, damage and health entries, looked up by child name under transform. After each container is bound, Init creates a MenuGenericPetPortrait inside it and clears its clickCallback.

Because `out` forces the callee to assign the parameter, the helpers cannot tell an empty field from one already holding a reference. They also cannot leave a field untouched. Changing the parameter to `ref` lifts that restriction. As a result, every call site across the project has to pass `ref`, or it will not compile. I can see the same update in the gacha selection, solo raid team selection, clan profile and evolution screens.

Here the change is mechanical. Each `out` becomes `ref`, and the child names, arguments and call order stay the same. `ref` requires the argument to be definitely assigned before the call. That holds for all nine, because they are instance fields, which default to null. Locals elsewhere need an explicit initializer, as the `emptySlot = null` in the solo raid screen already has.

I am keeping the calls in the same order. m_criticalPortraitContainer, m_damagePortraitContainer and m_healthPortraitContainer must be bound before MenuGenericPetPortrait.Create reads them.

Whether the helpers now skip the lookup for non-null fields, or still overwrite them, is up to the new Utils code, and that still needs a look. A test should check two things. First, that after Init all nine fields reference the named children and each portrait sits under its container with a null clickCallback. Second, that a field set before Init ends up with whatever value the helper's new contract specifies.